In RasterInserter, model space is opened by hand in two places: a cast of tr.GetObject on SymbolUtilityServices.GetBlockModelSpaceId(db). That repeats boilerplate the project already keeps in one shared helper. Both places should go through that helper, with no change in behaviour.

Two methods in RasterInserter get model space the same way. Each one casts tr.GetObject(SymbolUtilityServices.GetBlockModelSpaceId(db), ...) to BlockTableRecord. The insert path opens it ForWrite, because it calls AppendEntity on the new image. The replace path opens it ForRead, because it only reads DrawOrderTableId and then opens the DrawOrderTable for write to SwapOrder. The helper CadUtil.ModelSpace(tr, db, mode) already exists in the project and already wraps this lookup, so I route both calls through it.

The open mode is the part to get right. The insert call must still pass OpenMode.ForWrite explicitly, or AppendEntity fails. The replace call can use the helper's default, but only if that default really is ForRead. I still need to check that in CadUtil.ModelSpace, and also check that it uses the same transaction and the same model space id. A test should confirm that an inserted image lands in model space and that a replacement keeps the old image's place in the draw order.